Some history-and-favourites tests pass or fail depending on which tests ran before them. All tests share one main form, which keeps each command's options and whether runs are being recorded. Each test should start from a clean, ready state so results never depend on run order.

Every test drives the same Form1, and the command tree keeps each command's options between openings. In the test that selects Attrib and then the "Drive:/Path/File name" row, any option another test left set on Attrib still applies, so the command built there can differ from what the test expects. Separately, a run refused at a remaining count of 0 probably leaves history recording off and the status bar out of step. The favourites test, which adds, executes and deletes entries, and the Attrib test then see nothing new reach the history.

I'll use shared helpers that the other test files can call too. One clears the shown command's options the way Reset All does, clicking the button only when it is enabled. The other turns recording back on and refreshes TotalExecutionsStatus from the stored remaining count. The option reset must come after Attrib is selected, because Reset All only affects the command on screen. That is why I call it inside the test body and not in a constructor. Tests should pin down that executed favourites land in the history and that Attrib's command carries only the typed path, whatever the test order.